The world map has two bugs. Requesting a region that reaches past the map's edge makes the part lookup step outside the grid of map parts. Markers are drawn shifted away from their true spots. Region requests at the border should stay within existing parts, and markers should line up with the map.

When collecting the parts a region touches, I compute toX and toY as (end - 1) divided by the part size. That correctly handles exclusive end coordinates. But nothing stops the result from exceeding the last part index when the region extends beyond the map, so the loops from fromY to toY, and likewise for X, can address parts that don't exist. The fix is to clamp each upper index to PartCount minus one. Clamping is better than rejecting oversized regions because callers near the edge legitimately ask for partial coverage. The from side probably deserves a look too, in case negative starts are possible. A test should request a region ending beyond the last part and check that only valid parts come back.

For markers, the code adds position to the marker's tile-centre position before applying transform. The transform already carries that offset, so the offset is applied twice. The marker should go through the transform on its own. A test should place a marker with a nonzero position offset and check that it lands at the transformed tile centre.